The client's rival-adding screen no longer matches the current packet protocol definitions. The add-rival reply handler still checks the server's result code against the old result names, so it stops building now that the protocol definitions have been updated. The other screens are being moved to the same definitions. I want the handler to read the reply through the current protocol vocabulary, with every outcome still leading to the same message or popup: success, unknown ID, already a rival, rival limit reached, internal server error, and trying to add yourself.

Right now `AddRivalPhase` compares `data._result` against members of `FreekickPacket.ReplyAddRivalResult`: `ADD_RIVAL_SUCCESS`, `UNKNOWN_ID`, `ALREADY_RIVAL`, `EXCEEDED_RIVALS`, `FAIL` and `INVALID_ID`. When this phase is `network.curPhase`, each value picks its own response. Success and the two server-side failures open a popup that returns to the matchup phase. Unknown ID, already added and the self-ID case bring the add-rival panel back in and refresh `_addRivalErrMsg`. When the phase is not current, only success is reported, with a no-op popup. A final block, run whichever phase is current, updates the rival list on success.

The cause is that the packet definitions have moved to a new set of enums whose members all carry a type-name prefix. The other screens changing alongside show this: `LOGINUSERRESULT_*`, `SCORECHARTTYPE_*`, `RIVALMATCHRESULT_*`, `MATCHEXITREASON_*`. The add-rival result is now `FreekickPacket.AddRivalResult` with `ADDRIVALRESULT_*` members. The old enum is probably gone, so this file has to follow.

Two of the old names map straight across. Success becomes `ADDRIVALRESULT_SUCCESS` and unknown ID becomes `ADDRIVALRESULT_UNKNOWN_ID`. The others change wording. `ALREADY_RIVAL` becomes `ADDRIVALRESULT_ALREADY_ADDED` and `EXCEEDED_RIVALS` becomes `ADDRIVALRESULT_EXCEED_MAX_RIVAL_NUM`. `FAIL` becomes `ADDRIVALRESULT_INTERNAL_ERROR`, and `INVALID_ID` becomes `ADDRIVALRESULT_CANNOT_ADD_SELF`. I am confident in this mapping because the string IDs each branch already uses describe the same outcomes: `AddRival_ErrorMessage_AlreadyAdded`, `POP_RelpyAddRivalFailed_ExceedMaxRivalNum_*`, `POP_RelpyAddRivalFailed_InternalError_*` and `AddRival_ErrorMessage_YourID`. The `INVALID_ID` to cannot-add-self pair is the least obvious, but the "YourID" message settles it.

I could add a local alias or keep a shim of the old enum around. I won't, because every sibling screen references the protocol enums directly with a cast. I keep the same form here: cast the enum member to `int` and compare it against `data._result`. Nothing else in the handler changes. The branch order, the panel-versus-popup choice, the no-op popup when the phase is not current, and the success-only list update all stay the same.

The main risk is the numbers underneath the names. The handler compares raw integers, so the code only behaves the same if each new member has the value the server actually sends for that outcome. I still need to check the new enum's values against the old ones, especially the renamed failure codes, because two swapped values would compile and quietly show the wrong message. The success path also reads element 0 of the rival arrays, so it relies on the server always filling them on success. That assumption is unchanged.

A test should feed the handler a reply for each result code and check two cases for each. With the phase current, the right outcome should follow: panel plus error text, or a popup heading to the matchup phase. With the phase not current, only success should raise a popup. It should also check that a success reply updates the list in both cases. Checking the numeric values of `AddRivalResult` against the codes the server sends would catch a silent mismatch. After that, I still need to look through the rest of the project for any remaining uses of `ReplyAddRivalResult` and the old `FreekickDefine` protocol constants.